The pull action that keeps a set gap from the reference position only works when the target is on one side. When the target is on the other side, the gap is applied in the wrong direction. A target already inside the gap is still pulled when it should stay put. A pull should behave the same on both sides and never pull a target that is already close enough.

When `_targetToRelativeDistance` is set, the current code checks `Math.Abs(relativeDistance)` against the gap, but then always subtracts the gap value. For a positive distance that is right: a gap of 6 with 2 kept moves the target 4. For a negative distance, subtracting makes the magnitude bigger instead of smaller, so the target overshoots rather than stopping at the gap. Also, when the absolute distance is not greater than the gap, `relativeDistance` is left as it was. The target is then pulled the whole way even though it already sits within the kept gap.

I take the gap away toward zero by multiplying it by `Math.Sign(relativeDistance)`, and I set `relativeDistance` to 0 in the else branch. I keep the check as a strict greater-than. A distance exactly equal to the gap falls into the else branch, becomes 0, and means no movement, which matches "a nearer one stays." A test should cover these cases: +6 and −6 with a gap of 2 give +4 and −4, distances of ±1 and ±2 give 0, and 0 stays 0. I also need to check how the code after this block reads a zero distance, probably as no movement.